Many generated codec classes hard-code their schema namespace as string literals, and the literals disagree: some use the ECMA-323 ed3 URI, some ECMA-354 appl_session, some csta.org ver/3. Every codec should use the one namespace the project decodes, so elements match consistently.

DeviceMediaInfoList builds both XSD_TYPE and its single particleInfo entry, deviceMediaInfo, from the ECMA-323 ed3 URI written out as a literal. Sibling codecs such as CallState, DeviceMaintenanceEvents, CompoundCallState and SnapshotCallResponseInfo each carry their own literal, and those literals differ. Since child lookup compares namespace plus local name, a codec whose literal drifts from the rest probably stops matching its children. I replace the literal here with the shared namespace constant on _agent_busy_event, keeping "deviceMediaInfoList" and "deviceMediaInfo" as they are.

I keep that constant rather than adding a per-class one, because a per-class constant would just bring back the drift. LampList points at _csta.NS_URI instead, so I need to check which constant each codec should reference. If the shared value is not the ed3 URI, this class's matching changes, and documents that use the old namespace would need a look. A test should decode a deviceMediaInfoList holding several deviceMediaInfo children in the shared namespace and confirm that each child is matched through particleInfo.